A fresh install cannot pick a language before signing in. The supported-languages list is only read with a session, so the introductive page always opens in English. Today the only way to change language is to sign in, let the session go idle and come back to the introductive page. A new user should choose a language on the very first start and see the introductive page in it.

Right now a fresh launch goes straight to IntroductivePageActivity with "English" in changeLanguageTextView. The test has to sign in, push Application.LastUserInteraction six minutes back and dismiss the idle-session dialog to reach a page where languages can be loaded. The cause is the supported-languages call: it goes through GetAsync with authentication. So I will call that endpoint with authenticate: false and show the language selection at the first start, before the introductive page. The app-side flow that routes a first launch to SelectLanguageActivity probably needs its own change, and I still need to check it.

Every other test starts with AppHost.Launch, so Launch itself must get through the new screen. It will assert SelectLanguageActivity, click the child at an index in selectLanguageRecyclerView and press ContinueButton. The index defaults to 0 so existing callers still land on the introductive page. That default assumes English is the first entry, which I should check. The rewritten test launches with language 2 and expects "हिन्दी (Hindi)" on the introductive page. It waits until ML_Language resolves to "भाषा", because the resources probably load asynchronously. The rest of the test still changes language from the introductive page and checks the choice sticks across restarts.